When the chip shop opens while the lucky wheel event is running, its cells do not show the right badges on their own. The test has to hide each lucky wheel panel and re-apply the chip data by hand. Opening the shop should be enough to get the correct lucky wheel, bonus and theme badges.

Today the test dispatches the lucky_wheel_shop_info message naming chip_6, then opens the chip shop with NewerShop.ShowWindow. Before it asserts anything, it turns off luckyWheelPanel on the first two cells and calls SetChipItemData again with the matching chipList entries. Those workarounds hide the real behaviour. The cells probably get their badge state from the order in which they are built, or from leftover prefab state, and not from the data at the moment the window opens. A test that refreshes the cells itself proves nothing about what a player sees.

I want to fix the cell setup so it works from a single open, not keep a forced refresh in the test. With the workarounds gone, the test should check the state right after ShowWindow. Only the second cell shows luckyWheelPanel. artifactAddition is on for the first cell and off for the second, since only the product with a bonus shows it. No cell shows themeAddition. The existing checks on ActivityLuckyWheelModel.isActivityOpen stay as they are. Other tests that load prefabs, such as the hatch merge tab, may need to set up which objects start active themselves.